The scene the game tests run in has no group window. Nothing builds the create-group page, the group search list with its view of a found group, the player's own group page or the group war list. Because of that, the group features cannot be exercised: creating a group, searching for groups, opening one and applying to it. The game controller also has no tutorial-feedback overlay to work with. I want the test scene to build all of this, wired the way the real game uses it, so that group behaviour can be covered by tests.

Right now the scene setup creates the event system, the resources, sound and game hosts, and a hidden prefabs root. It then builds the shop, research, town and map, and nothing else. A test that calls Window.Show("group.view") has no window to find. The group page classes also expect prefabs, scrollers and logo objects that nobody creates. Since the scene is built entirely in code, every reference a prefab would normally hold in the inspector has to be set here by hand, and every button listener has to be hooked up here too.

The game controller needs a feedback overlay for tutorial text. I'll make it under ui.overlayRoot, next to the unlock-research feedback, start it inactive, and assign it to the GameController right when that is made. Keeping it hidden matters, because its Show only turns it on once a tutorial step's Init allows it.

For groups I'll add a builder that runs after Research and before Town. It makes three shared row prefabs under the hidden prefabs root: a member row, an achievement, and a group list entry. The achievement needs an Image added, and both it and the list entry need their OnClick wired through the existing OnClick helper. The group view code now adds ProfileAchievement instances from acvPrefab, so the prefab I pass must carry that component. Then I build the group.view window with its pages: create, search (which holds its view area), own, and wars. The search view and the own page share the same member and achievement prefabs rather than each getting a copy. The application buttons and the own-page edit, delete and searching buttons get their listeners. The logo editor and the profile editor start inactive, because they are opened on demand. The button and text fields on these pages are probably filled in by Host.Make when it creates the component, but I should check that before relying on it.

There are two repeated patterns, so two small helpers make sense. The first is a list on a ScrollRect. Both the search results and the war list put an InfiniteScroll list inside a scroll view and give it a row prefab. The list starts hidden, because the search page shows its loading hint first and only reveals the list once data arrives. The second is a Logo with three Image layers. It is used for the search view's group icon, the own page's group icon, and the logo editor's preview. Writing these out inline three and two times would invite drift.

The war rows are plain Text objects, since the war scroller just writes text into the row. The group rows use the list entry component, whose click finds the parent list page's viewArea. That means the list has to be made as a child of the search page, not as a sibling.

A test should pin down the following. Creating a group rejects bad name and tag lengths and a rank that is too low, and sends no request. A valid create lands on group.view. Searching first shows the loading hint with the list hidden, then shows the rows. An empty result shows the no-data hint. Clicking a row fills the view area. A recruiting group can take an application and then cancel it.